The test web client can only post one value per form field. Our tests therefore cannot select several items in a multi-select list box and submit them together. That leaves the list box page's multi-select submit, and its switch to single-select mode while two items are chosen, untested. Tests need a way to post the same field name more than once on a normal form post.

Right now `Post` builds the form from the hidden fields and writes the caller's `fields` into the same dictionary, keyed by name. It then passes that dictionary to `FormUrlEncodedContent`. A dictionary holds one value per key, so a second `Lb_main` entry just overwrites the first, and a browser-style post with two selected options can't be produced. Changing `fields` to a list of pairs would ripple through every existing caller and through the `Fields(...)` helper. Instead I'll add an optional trailing parameter, `more`, which is a sequence of key/value pairs appended after the dictionary. `FormUrlEncodedContent` accepts any `IEnumerable` of pairs, so concatenating `form` with `more` keeps the duplicate names. When `more` is null, the dictionary goes through as before. This needs `System.Linq`. For now I only handle the url-encoded branch. The multipart branch used for files still ignores `more`, so that path doesn't cover multi-value fields yet.

The ListBox test should submit `Lb_main=第3月` plus an extra `第5月` and check that the result label shows both. It should then switch to 单选模式 with both still posted and check that only 第3月 stays selected. That depends on the page trimming extra selections before it sets `SelectionMode` to Single, so that handler needs a fix too. Separately, the DataGrid pager handler only ever moves forward. It should use `e.NewPageIndex`, and a 上一页 test should cover that.